Two SQLite lookups in this file never return their value. They read column 2 of the reader without first moving to a row, so the read fails and the result stays empty. Callers should get that column from the first row, or an empty string when the query returns no rows.

Both methods run the command with ExecuteReader(CommandBehavior.SingleResult) and then test rdr.FieldCount > 2 before taking rdr[2].ToString(). FieldCount only describes the columns of the result set. It says nothing about whether a row is loaded. Because Read() is never called, the indexer is used with no current row and throws. The first method's comment even admits this: the exception gets logged and retval stays empty. So the lookup can never succeed.

The fix is to call rdr.Read() first and join it to the existing column check, so the indexer only runs when a row really exists and has a third column. When there are no rows, the code skips the branch and the result stays empty without going through the exception path. I update the misleading comment while I'm there. The reader is still disposed as before.

A test should pin three cases: a query that returns one row yields column 2's value, a query with no rows yields an empty string without logging an error, and a result with too few columns also yields an empty string.